In the in-game market, prices are shown wrong when the store's localized price string puts the currency symbol after the number, as in "1,99 €": a digit gets cut off. The market should show the bare number and the currency code, like "0.99 USD" or "1,99 EUR", whatever the symbol's position. Buying before the store is ready should also fail cleanly instead of throwing.

Right now, when the store initializes, the price-filling loop takes each product's localizedPriceString and calls Remove(0,1). That assumes the first character is always a currency symbol. It holds for "$0.99", but "1,99 €" becomes ",99 €" followed by the code. I'll strip every character in the Unicode currency-symbol category (\p{Sc}) with a regex, wherever it sits, and then Trim the leftover space. A fixed-position cut can't cover symbols on either side, and matching only a short list of symbols would miss other currencies. Multi-letter symbols such as "kr" aren't in that category and would stay, which probably needs a look later.

Separately, SatinAl dereferences controller.products with no check. If the player taps buy before OnInitialized has run, it throws. I'll guard controller for null so product stays null and the existing not-available branch handles it. The test should feed a fake IStoreController with "$0.99"/USD and "1,99 €"/EUR and assert Fiyat0 and Fiyat1 read "0.99 USD" and "1,99 EUR".